The shop's commodity entry still refers to the game-data enum members by their old names: the article types, the currency types and the town discount event type. Those names no longer match the current game-data definitions, so the entry needs to use the current ones. The shop tile should behave exactly as before. Item and equip commodities still get their icons. Each currency still shows its own coin sprite. The discount label still appears while the town's discount event is running. Other shop screens that already use the current names should agree with this one.

Today the commodity unit casts `m_CommodityData.articleTypeValue` to `_COMMODITY_DATA_.ArticleType` and switches on `ITEM` and `EQUIP` to look up item or equip data and draw the icon. It casts `coinTypeValue` to `_COMMODITY_DATA_.CoinType` and switches on `PURE_GRID`, `PURE_ELIXIR`, `PURE_EMPTY`, `PURE_GEM` and `PURE_DARK_ELIXIR`, picking the sprites "0033", "0066", "0055", "0077" and "0045". It shows the discount block only when `pTown.CheckEventType` reports `_TOWN_EVENT_DATA_.Type.COMMERCIAL`. These member names are out of step with the game-data enums, which now use `Item`/`Equip`, `Point`/`Reputation`/`Money`/`PVPCurrency`/`GuildCurrency` and `CocDiscount`. The shop info window is also moving to switch on `Point`, `Money`, `Reputation` and `PVPCurrency` and check `CocDiscount`, so this file has to follow it.

The fix is to rename each case label and the event check to the current member, and change nothing else. I keep each sprite string with the case it belongs to. Point gets "0033", Reputation "0066", Money "0055", PVPCurrency "0077" and GuildCurrency "0045". The item and equip branches keep their bodies. I could instead compare against raw integers, since the value arrives as a number anyway. That would hide any later renumbering and throw away the readability the enum gives, so named members it is. I also won't add an alias layer that maps old names to new ones. The other screens are moving to the new names directly, and one spelling everywhere is the point.

The risky part is the mapping itself. The code casts stored numbers into these enums, so each renamed member has to carry the same underlying value the old one did. Otherwise a commodity silently shows the wrong coin sprite. I still need to check the enum definition and confirm that each new name sits at the value of the old one I am replacing. GuildCurrency in particular should sit where `PURE_DARK_ELIXIR` did. Then "0045" keeps going to the same currency it did before. The existing gaps stay as they are. An article type outside Item and Equip still draws no icon. An unlisted coin type still leaves the previous sprite. The discount label and strike line are still only ever switched on here, never off.

Other callers of these enums have to move too. The shop info window, the equip merge window and the shop window are already being aligned. Any remaining reference to the old names elsewhere will stop compiling, and the build will point to each one that still needs a look.

A test should build a commodity for each coin type value and check the sprite name. It should check that item and equip article values resolve to their data lookups. It should check that the discount text appears when the town event is `CocDiscount` and stays hidden otherwise.